The new-game test confirms that a saved map exists and that the player is named "hero", but it never checks where the player spawns. A player placed in the sky, or one that falls through the ground, would go unnoticed. The test should confirm the player spawns on generated ground and stays put.

The test starts a new game and checks that each map part file was saved. It reads the player from "GameObjects" using "PlayerObjectNumber" and checks the name, then runs ten frames and asserts that GameMode is 20. Nothing in it covers the spawn location. A world generator change could drop the hero at the top of the map, or leave no solid tile under the feet, and the test would still pass.

I'll add three checks. First, the player's Y is at least 499 * 32, which puts it at or below the open sky band. Second, the tile under the player in Map1Layer2 is nonzero. I get that tile from the WorldMouseTests.Layer and WorldMouseTests.PlayerTile helpers, with the offset of 3000 probably meaning one row down. Third, I record Y before game.Frame(10) and require it unchanged afterwards, so the player neither falls nor sinks. Reusing the helpers avoids copying the tile indexing logic. The exact float equality is deliberate, because a grounded player should not drift at all.